In the image-handling code of the LayoutModule, the local variable that holds an `ImageIdentifier` object is named `imageID`. The name reads like an integer key, but the variable holds the whole object. This is confusing because the same lines also read the real numeric key, `IDImageIdentifier`, off that object. The surrounding code has other unclear local names too, such as numbered suffixes, stray letters, and names that copy their type. The wanted outcome is local names that say plainly what each variable holds, with no change at all in behaviour.

In this file, the method that builds an `ImageUsageCondition` creates an `ImageIdentifier` from `strImageIdent` inside a try block and stores it in `imageID`. It then passes `imageID.IDImageIdentifier` to the condition. Read aloud, that is "the ID's ID", which wrongly suggests the local is a number. The lookup method that resolves an image by schema and language does the same with `strImageIdentifier`. It first calls `GetImageBySchemaAndLang` for the selected schema and language when both are greater than zero. If no image is found, it falls back according to `EnumImageInheritance`. LANGUAGE tries the default language. SCHEMA tries the default schema. LANGUAGESCHEMA tries default language, then default schema, then both defaults. Every one of those calls goes through the misleadingly named local.

I am renaming the local to `imageIdentifier`, which matches its type and sits next to the parameter names `strImageIdent` and `strImageIdentifier` without clashing with them. I also considered dropping the local and inlining the constructor. That would build a new `ImageIdentifier` for each fallback call, which means more construction and possibly more data access. So the local stays, and only its name changes. I am keeping the method shapes, the try/catch, and the order of fallbacks exactly as they are. The variable is declared separately in each method, so each rename is contained within one method. I still need to check that nothing else in those methods already uses `imageIdentifier`.

The same cleanup applies to the related files in this namespace:
- `src_1` and `src_2` become `src` in their own else-if blocks.
- `sISrv_attrb` becomes `imageAttribute`.
- The local named `InShopImagesTable` shadows its own type name and becomes `imagesTable`.
- `cacheTypeX` becomes `cacheType`.

In the config code, several temporaries that are assigned and then returned right away, such as `cfgTable`, `cacheKey` and `configTable`, are folded into direct returns or assignments. The values and cast types stay the same.

This is rename-only work, so the compiler is the main check. Existing tests around image lookup should still pass unchanged. A useful test pins down the fallback order for each inheritance mode, including the case where the selected schema or language is zero and only the fallbacks run. Such a test would show that the renamed local is used identically everywhere.